The trace calls in the Exact Online provider pass values under ad-hoc named arguments such as `div`, `expectedCount`, `sizeInBytes` and `otherTags`. These do not match a single, consistent set of structured trace fields. The calls need to move onto the generic, consistently named trace fields so logged values land in predictable places.

Right now, after setting `UserInitialPartitions` to the single `division`, the code traces the active division of the user under message code "itgeneor367". It passes the division through a named argument `div`. Elsewhere, callers use `expectedCount`, `textField`, `regarding`, `operationNr`, `sizeInBytes`, `durationInMs` and `otherTags` for what are really general-purpose slots. The `DraritixTrace.WriteLine` signature is probably being normalized to generic `parameter1..parameter3` fields plus a few semantic names such as `quantity`, `tags` and `durationMs`, so the old argument names stop compiling.

Here the division is just the subject value of the message, so `parameter1` fits. I avoid `partition:`, which other calls use for the partition code, because the intent there differs. The message text and code "itgeneor367" stay unchanged, and so does the logic around them, including the later empty-length check. Every other caller of `WriteLine` still needs a look so the build succeeds. A test should pin that this trace records the division value in the first parameter slot.